On the Skript page, the standard "Netzwerk-Modus" brick (DHCPEnabled) does not carry a setting of its own. It appears to inherit whatever the previous step set, so a script built from it may run the wrong step. Changing its DHCP/static selection also has no effect on the brick. Likewise, when a terminal's attributes hold no Wireguard information at all, the Wireguard switch brick seems to take over the previous property's request instead of showing Wireguard as off. Every standard brick should set exactly its own step, with sensible defaults.

The code runs over ScriptRequest property names and builds a fresh ScriptRequest per name, each with default content for one step: SetKioskMode, GetNetworkConfiguration, SetNetworkConfiguration with DHCP and ports 4742, and so on. No branch handles DHCPEnabled. Going by the comment further down, which says scriptRequest "keeps the value from the previous property" when nothing matches, the DHCPEnabled brick probably ends up holding another step's request. I want a branch for nameof(scriptRequest.DHCPEnabled) that sets DHCPEnabled = true. That makes DHCP the default, matching SetNetworkConfiguration's useDhcp = true and networkMode "Dhcp".

The same leak sits in the attribute-driven part for SwitchWireguard. If multiWireguardConfigs is non-null, the result is whether any entry's status is other than "off". Otherwise the code checks only `wireguardInfos != null`, and when that is null too it builds no request. I could add a third branch, but it is simpler to make the second branch an unconditional else and read wireguardInfos?.status == "up". A null wireguardInfos then gives false, meaning Wireguard off, which is the honest answer when the terminal reports nothing. I will rewrite the comment to say so instead of describing the carry-over.

A default alone does not let the user change the brick. In the page that renders bricks, the DHCPEnabled select sets `selected` from script.DHCPEnabled but has no change handler. I need an onchange binder that writes `value == "Dhcp"` back to script.DHCPEnabled and reports "Dhcp" or "StaticIp" as the current value. While in that page, initialDisplaySettings should set DisplaySettingsInitiated only once a SetDisplaySettings brick is actually found. Otherwise a page that starts without that brick never picks up its timeout later.

Tests should check that every entry in _standardScript sets exactly one step, the one named by its brickId, and that its description is the display name. DHCPEnabled must show the heading "Netzwerk-Modus". Picking "StaticIp" in its select should turn DHCPEnabled false on the brick in "Mein Skript". For Wireguard, a KartenterminalAttributes with both multiWireguardConfigs and wireguardInfos null should give SwitchWireguard false.